The despesa/receita editing test never exercises what happens after an attachment is uploaded under Anexos › Upload. In this environment the server answers that no attachment is kept because storage is not contracted. That path should be covered so a crash or unhandled reply there gets caught.

Today the test opens a FormDespesaReceita for editing. It checks through reflection that the Append button of gridControlParcelas is hidden, then disposes the form. Anexos › Upload calls PosAdicionarAnexo after its file dialog. Nothing drives that method, so a failure in how the form handles the server's answer would go unnoticed. The dialog itself cannot run in a unit test, so I will call the post-dialog step directly, through the same non-public reflection pattern the test already uses. I am not adding a test-only public hook.

The test should pin down that PosAdicionarAnexo completes without throwing when the server declines to keep the file, before the form is disposed. I will add a short comment saying storage is not contracted, so nobody expects an attachment to show up afterwards. Whether the server's message reaches a captured message list still needs a look. I am only asserting that the call survives.